Code that handles device events and data has to cast event, reply, signal and scan objects down to LCLabDeviceData or LCSignalDataBase before it can read ModuleUniqueIdentifier, ModuleType or Interval. These casts are noisy and repeated across samplers, data acquisition and the G7101A procedures, and a wrong cast only fails at runtime. These members should be readable directly from the data objects that the handlers receive.

Right now the sampler's error handler checks that e.EventData or e.ReplyData is not null. It then casts that object to LCLabDeviceData only to compare ModuleUniqueIdentifier with this.cellariusDevice.Module.ModuleUniqueIdentifier. Yet it already reads CodeNumber, Param and CodeDescriptionLocalized on the same object with no cast. The acquisition code and the G7101A procedures use the same pattern for ModuleType and for Interval through LCSignalDataBase. The need comes from the declared types of these event arguments not exposing those members. I plan to bring ModuleUniqueIdentifier, ModuleType and Interval up onto the declared data types, probably as interface or base members that the concrete LC classes already satisfy. Every call site can then drop its cast.

I prefer that over adding a helper that performs the cast, because the helper would keep the runtime-type assumption. The null checks must stay where they are. Other implementers of those declared types, if any, will need the new members too, so I still need to check them. A test should confirm that module filtering and the interval conversion behave as before.